Several tests make a stored procedure refuse a save by overwriting its canned XML answer file and restoring it in a try/finally, and that same boilerplate is copied across many test files. I want one shared way to swap in a temporary answer, so each test just states the answer it needs and the file is always put back.

In this test, after checking the @date_business and @invoke_flag parameters, the code builds the path to clb_MIS_fetchFlashReportdetails.xml under StandIn.Answers. It reads the original text, writes a hand-built refusal with error_code 512 and return_status 0, asserts that SaveRecord returns false, and restores the file in a finally block. The settings, mail and members tests repeat the same pattern, the settings and members tests each with its own copy of the refusal XML. Some use a VariantAnswer disposable, and some build the Path by hand.

I am putting the logic in StandIn. Refusal builds the XML from an error code, and WithAnswer swaps the file, runs the job and restores it. WithAnswer saves the original as bytes, so the file comes back byte for byte. If the file did not exist before, it deletes it afterwards. A null answer means the file is removed, which simulates a missing procedure. A generic overload returns the job's result, which the mailing test needs. Here the assertion on LsReturn equalling "512" stays outside the block, so it still checks that the ref value survived the swap.